Reloading a property rule set makes its list of dependent rule files keep growing, because each reload adds the same .tgt files again. Separately, evaluating a rule with no match names against a target whose backtrace is null throws. Reloads should leave only the current files listed, and a null backtrace should behave like an empty one.

The load routine in PropertyRuleSet clears m_Extensions before checking whether Directory exists. It then parses each .tgt file and appends Condition2.FromFile(file) to m_DependentFiles, but nothing ever clears m_DependentFiles. Every reload therefore adds duplicate entries, and files deleted from the directory stay listed. The fix I'm choosing is to clear m_DependentFiles alongside m_Extensions, before the directory check. That way a missing directory leaves both collections empty, which matches the stated behaviour that such a set has no rules of its own. I also need to update the comment that currently documents the accumulation.

In the matching code, a definition whose MatchNames is null or empty builds a RuleMatch anchored at macro.Backtrace.FirstOrDefault(). That call fails when Backtrace itself is null. I'll treat a null backtrace like an empty one and pass default(TargetBacktraceEntry), which is what FirstOrDefault gives for an empty sequence. Tests should check that m_DependentFiles has the same count after two loads. They should check that it is empty once the directory is removed, and that a match-all rule against a macro with a null Backtrace returns a match anchored at the default entry.